The test class covering levels 59 to 72 has no coverage for level 64 or level 65.

Level 64 is the one where you cut the gloves with scissors, stuff the glove part into the dripping pipe to stop the rain, then wipe the puddle with the towel until the water disappears and the door opens. Level 65 is the one where you slide the jacket aside to reveal the key, pick it up and use it on the door lock.

Both levels need end-to-end tests that play them through, including the early moves that should fail, and confirm that the exit opens. Without them, regressions in these puzzles go unnoticed.

The test class already has a pattern. `Scene` builds a level from hand-made objects, `Make` creates objects with components, and `Button` creates a touch listener wired to a method on a target. `Tap`, `Drag` and `Run` drive input and time. Levels 59 through 61 (and probably 62 and 63) follow this pattern, but 64 and 65 are missing. Both are inventory puzzles: items are picked up into slots and then dragged onto a target. So the tests need more scaffolding than the existing helpers give.

I'll add three small helpers rather than repeat setup in each test. `Takes` builds a drop target. It reuses `Button` but sets `isTouch` to false, which I take to mean the listener responds to an item dropped on it rather than to a tap; I should check that against TouchListener. `Item` makes a pickable Entity with a sprite, a collider and sortingOrder 1, so it renders and is hit above plain scenery. `Slots` creates an Inventory with two InventorySlot objects at the bottom of the screen and assigns them to `getEntity`. Tapping an item should then send it to a slot, and dragging from there reaches targets. Keeping these as static helpers next to `Button` matches the file's style, and later inventory levels in this range will probably reuse them.

For level 64, the order of the puzzle is what matters. Before the rain stops, dragging the towel onto the puddle must do nothing. The towel returns to (2, 0, 0) and the water keeps a scale of one. The towel's collider starts disabled, and I'm assuming the controller enables it once rain stops; that needs a look in Level064Controller. After that:

- Tap the scissors and drag them onto the gloves, which should call `scissorsToGloves` and hide the gloves.
- `glovesPart` sits under the gloves with `clickToPickUp` off, so the test drags it directly onto the pipe. This triggers `glovesPartToPipe` and deactivates `rain`.
- Three towel wipes, with half a second between them, should shrink the water to 0.125 on x (halving per wipe, probably).
- A further wait should hide the water and open the exit.

The tolerance of three decimal places on the scale avoids float noise.

For level 65, the jacket covers the key, which is smaller and sorted lower. The jacket starts with `lockX` set. A small vertical drag should snap it back to the origin and leave `lockX` on, and the key's `clickToPickUp` should stay false because the key is still covered. A bigger drag should leave the jacket at (2, -1.8, 0). That suggests the component releases the lock and places the jacket at a fixed spot, and then the key becomes pickable. Tapping the key, dragging it to the doorlock (`openDoor`), and waiting about a second should hide the lock and open the exit.

Edge cases worth pinning are the negative paths. These are the towel before rain stops and the short jacket drag, and they catch puzzles that can be skipped. The exact waits (0.2, 0.4, 1.1, 1.6 seconds) assume the components' animation timings. If those constants differ, I'll adjust the waits rather than loosen the assertions.

Nothing outside this test file should need to change. The extra `Select` call in `Slots` relies on System.Linq, which the file probably already imports since the existing tests use `All`.